The launcher window code keeps a few throwaway locals that add nothing: a copy of the section key made just for a button's press handler, and a label built into a variable only to be returned. Remove this noise so the code reads directly, with no change in behavior.

In the loop that builds the navigation column, each toggle button's Pressed handler calls ShowSection with a local `name` that is just a copy of `section`. The comment above it already says each button captures its own section key. In C#, a loop variable is a fresh binding per iteration for foreach, which this loop probably is given how `section` is used. If so, the lambda can capture `section` directly and each button still shows its own section. I need to confirm the loop really is a foreach and not a for with a shared index before relying on that. Muted likewise builds a Label into `label` and then returns it, so returning the initializer directly gives the same object.

Neither edit should change behavior. A test worth keeping pins down that pressing each nav button shows and announces its own section rather than the last one built. The BuildManifest serialization is tidied the same way, inlining the JSON string with the newline appended before encoding.